Several scripts wrap Unity's Instantiate calls in redundant "as" casts to the type they already have, and one clear-rate calculation casts both operands to float when one cast is enough. This clutters the code and hides intent. The aim is to tidy these spots without changing behaviour.

In EditSelect_Stage, the preview builder clones an entry from mStageObjPref.GetEditStageObjList() and then applies "as StageEdit_Obj" to the result. The generic Instantiate overload probably already returns the element's type, which is presumably StageEdit_Obj since Init is called on it directly. If so, the cast does nothing, and worse, it would quietly turn a type mismatch into a null instead of a compile error. I still need to confirm the list's element type before dropping the cast. The same pattern exists in Challenge_EditStageManager, StageEdit_Stage and HeartHealEffect, the last one with ParticleSystem, so I am cleaning all of them together for consistency.

The clear rate divides (float)_clearNum by (float)_playNum. Once the numerator is float, C# promotes the denominator on its own, so the second cast can go and the result stays the same. The surrounding branch still sets "0％" separately, and nothing else changes. There is no real behaviour to test beyond checking that the project compiles and the preview objects and percentage still display as before.